Deleting a branch from the Avalonia client needs a deliberate confirmation. The user should not be able to confirm with one careless click. The delete dialog should keep its Delete button unusable until the user ticks a confirmation check box. We also need a UI test that proves an unticked dialog cannot confirm and a ticked one can.

The test helper DialogDriver.Click currently raises Button.ClickEvent directly, whether or not the button is enabled. A test driven through it would "click" a disabled Delete button and complete the confirmation anyway. That would hide exactly the guard I want to check. So I'm making Click behave like a user would. It raises the event only when IsEffectivelyEnabled is true, then runs pending work as before. I'm checking IsEffectivelyEnabled rather than IsEnabled so a disabled parent also blocks the click. Other existing dialog tests probably click only enabled buttons, but that needs a look.

The new test creates a repository and a /main/task branch off main's changeset. It then opens DeleteBranchDialog.UserConfirmsDelete for that branch. It clicks Delete while the box is unticked and asserts the task has not completed. Then it ticks ConfirmationCheckBox, clicks again, and expects true from WaitResult. The dialog itself probably needs to expose DeleteButton and ConfirmationCheckBox to the test and bind the button's enabled state to the check box.